The recipe push DTOs still carry the "Selratia" name, as in FromSelratiaRecipeDto and the FromSelratiaDtos namespace. The payloads they describe come from Colibri, and the platform provider abstraction is being renamed to match. The incoming-recipe types and their namespace need to be named after the Colibri source, and every consumer has to use the new names. That covers the recipe facade, the push-only and direct-track facades, the controller, the recipe service, the match resolver and the import mapper. Names should say where the data comes from. Behaviour must stay exactly the same.

RecipeFacade takes lists of FromSelratiaRecipeDto in PushAndForwardRecipes, PushRecipes and PushRecipesRejectingUnidentifiable, and imports them from Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos. The logic does not depend on the name. The rejecting variant splits off recipes that have a blank Sku and an empty SourceId, then uses Except to build the identifiable list, which also drops duplicate entries. Only the type name and namespace are misleading. The DTOs describe what Colibri sends, and the controller's platform provider is moving to IColibriPlatformProvider at the same time.

I'm renaming the namespace to FromColibriDtos and the types to FromColibriRecipeDto and FromColibriRecipeImportResultDto. I'm not adding aliases or keeping the old types alongside them. A partial rename would leave two names for one contract, and the compiler already finds every use site. In this file the using directive changes, along with the three method signatures and the two local List declarations. The Where predicate, the Except call and the response handling stay as they are. The same mechanical change goes through IRecipeService.CreateRecipes and ValidateRecipesForPush, RecipeMatch and RecipeMatchResolver.Resolve, PushRecipeOnlyFacade, DirectTrackFacade's OfType filter, RecipeImportResultMapper and RecipeController.

The main risk is anything that binds to the type by string. Serialized type names, Swagger schema names and reflection-based registration probably need a check, because the API schema may expose the DTO name. The JSON property shapes are unchanged, so clients posting payloads should not notice. For tests, I'd update the existing test usages to the new names. The existing tests should already cover the behaviour: PushRecipesRejectingUnidentifiable rejects recipes with neither SKU nor source id and processes a recipe submitted twice only once, and DirectTrackFacade still forwards the recipes of the expected type.